On machines with a decimal-comma culture such as German, the generated web pages contain control positions and sizes like "left:10,5px". Browsers reject these as invalid CSS, so controls at fractional positions end up in the wrong place. Generated HTML should always use a decimal point for these values, whatever the culture of the machine, so pages lay out the same everywhere.

The model code builds each control's parent div with a StringBuilder and appends top, left, width and height as doubles straight into the style attribute. StringBuilder.Append(double) formats with the current culture, and an existing comment already warns that this yields "12,5px". Integer values come out the same in any culture, so only fractional coordinates break. I'll format each of these values with CultureInfo.InvariantCulture in all four style-building blocks: top/left only, plus width, plus height, and both. That way no field is missed. I could set the thread culture while generating instead, but that affects everything else the thread does, and an explicit format at each call site is clearer. I'll also update the outdated comment.

The test sits in the page-generation test. It switches the current thread culture to de-DE, creates a WebLabel at a fractional position (10.5, 10), and asserts that the written Page1.html contains "top:10px; left:10.5px". The original culture is restored in a finally block so later assertions and other tests don't run under German formatting. I need new using directives for System.Globalization and System.Threading.